When a new school database is created, the school name is uppercased with invariant rules. Turkish names therefore come out wrong: "i" becomes "I" instead of "İ", and "ı" is not handled as Turkish. The uppercased school name in the settings and in the weekly program title should follow Turkish casing, so names print correctly on schedules.

The setup class OkulVeritabaniKurucu stores an uppercased school name in veri.Ayarlar.OkulAdi2. ProgramAdi also builds a title by trimming the name, uppercasing it and appending " HAFTALIK DERS PROGRAMI", unless the trimmed name is empty. Both places call ToUpperInvariant. Invariant casing maps dotted "i" to plain "I", so a name like "Şişli İlkokulu" loses its dots and reads wrong to Turkish users. The fix is to uppercase with the tr-TR culture from CultureInfo.GetCultureInfo. I prefer that to CurrentCulture, because the result would otherwise depend on the machine's locale, and these names are always Turkish.

Null and whitespace handling stays as it is: null becomes "", and the empty check in ProgramAdi still runs on the trimmed value. Other places that uppercase names, such as teacher or class names, probably need the same look. A test should check that "istanbul ılıca" uppercases to "İSTANBUL ILICA" both in OkulAdi2 and in the program title, whatever the thread culture is.